The "missing employees" report treats an employee as covered by a recurring (cyclic) deviation on every day as soon as any such deviation exists for them. Someone with a recurring Saturday shift therefore shows the Saturday deviation on Monday, in place of their normal rota, and can drop out of the list even though they are planned on Monday and have not booked. Only recurring deviations that actually fall on the selected day should replace the regular plan. This matters because the report exists to catch planned staff who have not turned up.

In frmMissingEmployees, the branch that builds the planned ("Soll") text checks aMem.RepDeviations.Count > 0. It then loops over every DevRepItem in RepDeviations, whatever the day being evaluated. So any employee with even one cyclic deviation has their regular rota for every day replaced by all their cyclic deviations. The fix is to enter that branch only when a deviation applies to the day d, using a per-day check such as HasDevRepOnDay(d). Inside the branch, the loop should be filtered to items where IsOnDate(d) holds. I filter the loop as well, and not only the gate, so that a day matched by one deviation does not also list the others. Whether IsOnDate handles the meta window (start date, end date, interval in days) correctly, and whether the RepDeviations collection is loaded per employee as I assume, still needs a look in the model code.

In the tests, the existing CSV-export test already sets up a cyclic deviation: every seven days from Saturday 07.09.2030, 10:00–14:00, status 3, one line with TaetigkeitID 1. I move that setup into a private helper, AddSaturdayCyclicDeviation, so it can be reused without copying the SQL.

The regression test is FehlendeMitarbeiterListsThePlannedEmployeeWithoutBooking. It calls the helper before opening the form. Its existing assertions must still pass: the row reads "Plan", "Paula", "PKA", and the first time-data cell equals Monday at 08:00. Without the fix, the Saturday deviation would take over Monday's planned time, so this test pins down that a cyclic deviation on another weekday leaves the regular rota in place. The CSV test keeps its behaviour and only calls the helper.